Several multiplayer tests, for 1-on-1 and 4-player games, repeat the same long opening: sign in as a guest, open the popup, pick a bet and mode, press Play, wait for "Searching Player... Please wait!", bring the other devices in, and wait until each loads GamePlay. Copies already differ in small ways. Each test should state only its button, popup, bet and mode.

In this test base class, Open already clicks a Menu button, waits up to 120 for the bet dropdown to have options, and picks a bet. Play sends another device through the same popup. The step that ties them together is still copied into each test. That step is: sign in as a guest, click the mode, click ButtonPlay, wait for the "Searching Player..." message, call Play for every other device, then WaitFor "^-- scene GamePlay" on each. The 1-on-1 tests, Job7 and Job10 each hold a copy. Message itself is defined several times: as a static here, as a private static elsewhere, and as a TextOf wrapper in another base class.

I'll add a helper next to Open that takes an array of other devices, so one call serves 1-on-1 and four players alike. It starts every Play before it waits on any scene, because the room only fills once all the others have joined. I'll move Message down to the shared base, using the full UnityEngine.UI.Text type name, and drop the copies. The helper leaves out the final check that this device reached GamePlay, because the tests differ on it: some check only the scene, others also need the first turn. The existing Job6, Job7 and Job10 tests should pass unchanged.